The chart code converts between screen and data coordinates under many interchangeable alias names, such as UnConvert, YToValue, ScreenToWorldY, ToScreen and GetCursorTick. Each one only forwards to a conversion on ICoordinateMapper. This makes the code hard to read and search. We want every caller to use the single mapper conversion directly, with no change in behaviour, so each conversion has exactly one name.

In this file the mouse Y is turned into a price in two places, and both go through `UnConvert`. The first is the price readout switch over `DataMode.Normal`, `LogLinear` and `LogLog`. There the result is rounded by `Instrument.roundPrice`, and under `LogLinear` or `LogLog` it is first passed through `LogScale.ConvertBack` or `InverseLogScale.ConvertBack`. The second is the order-ticket path, which reads `e.Window.YAxis.UnConvert(e.Y)`. `UnConvert` is one of the y-to-value extension methods in `CoordinateMapperNames`, and it just returns `m.PriceToPixel(y)`. So calling `PriceToPixel` directly gives the same value. The name `PriceToPixel` reads oddly for a y-to-value conversion, but it is the mapper's y-to-value method, so I use it as it is. I am not adding yet another alias over it.

I could keep the aliases and mark them obsolete, but that leaves the sprawl in place. Deleting them from `CoordinateMapperNames` means every caller in the project has to move to the mapper method, and the build will point out any I miss. The log-scale handling after the conversion stays as it is. A test should check that, for a fixed mouse Y, the price produced under each `DataMode`, and the order price, are the same as before.